Several guard conditions in the archive image request receiver are written as negated comparisons, such as "not less than 60" or "not unequal". They are hard to read and easy to misjudge when reviewing the timeout, cancel and stale-request paths. I want these conditions rewritten as direct comparisons. The timeout, cancellation and dropping of stale requests must keep working as they do today, including the rule that an equal but different request instance still counts as a match.

Today KeepAlive ends a busy request when `!(idleTimeInSeconds < 60.0)`. The Cancel overloads test `!(_request != request)` and `!(_request == null)`. The queued-request handler drops stale work when `!(_request == request)`. Each of these reads more clearly as a direct comparison: `idleTimeInSeconds >= 60.0`, `_request == request`, `_request != null` and `_request != request`. I am keeping the surrounding structure, the `_cleanup.IsDisposed` checks, the arguments passed to `onRequestCompleted` and the explanatory comments exactly as they are. The goal is only readability.

Two edge cases need a check before I call this purely cosmetic. First, the timeout comparison is not identical for NaN. `!(NaN < 60)` is true, but `NaN >= 60` is false. A NaN idle time would have forced a timeout before and no longer will. I need to confirm the caller can never pass NaN; it is probably computed from timestamps. Second, the comments say Request equality compares camera name and position, so `==` and `!=` are probably overloaded. The rewrite is equivalent only if `!=` is the exact negation of `==`, including the null handling. I still need to look at those operator definitions. Tests should pin down several behaviours. A busy request times out at exactly 60 seconds and not just below. Cancelling with an equal but distinct instance still completes the current request. Cancel by id does nothing when no request is active. A request replaced while queued is dropped without a result.